In the diagram label/z-order behavior, an additional output whose placeholder has no IO element attached crashes with a null reference, and one null output element stops the other outputs from being raised. Every valid output should still be handled, and incomplete ones should be skipped instead of breaking the behavior.

In the first loop, when an `outputElement` is null, the code logs an error and returns. That abandons the whole method, so every output after it keeps its old z-index. The loop then calls `Panel.SetZIndex` on `outputElement.DiagramOutputPlaceholder.IoElement` without checking it. A placeholder that has no IO element yet (probably one not connected) throws here. Later, the loop over `additionalOutputIoElements` calls `IoElement.Equals(_labeledElement)` directly, which throws if either the entry or its IoElement is null.

The fix is to change the `return` to `continue` so one bad entry is only logged and skipped. I guard the IoElement z-index call but still raise the element and its placeholder. In the later loop I skip the entry when it is null or its IoElement is null. I'm not adding a null check on `DiagramOutputPlaceholder` itself, because the code treats it as always present. Tests should cover a null entry in the middle of the list, to show later outputs still get z-index 2, and a placeholder without an IoElement, to show nothing throws.